The backward pass that computes late start and late end times passes around a set of already-reached parent nodes, but the set is named with a single letter, P. Both call sites, the helper's signature and its doc comment refer to it that way, so a reader cannot tell what it holds without studying the recursion. Please give it a descriptive name and update the doc comment so the helper reads clearly. Behaviour must not change.

The late-time pass sets the project node's spaetStart to 0 and its spaetEnd to the largest fruehEnd. It then calls calcSpaetStartHelper with an empty HashSet<string>. The helper sets a node's spaetEnd and derives spaetStart by subtracting duration. It then walks the node's parents. A parent not yet in the set is added and recursed into with this node's spaetStart. A parent already in the set is recursed into only when its spaetEnd is greater than this node's spaetStart, so a late end can only be lowered. The set is what makes that logic work, yet "P" says nothing about its role. The doc comment has to explain it as "parents already visited."

I'm renaming it to visited. That fits the usual traversal wording and matches how the inline comments already speak of a parent "already visited." I'm keeping the type, the conditions and the recursion order exactly as they are. A more specific name such as visitedParents is possible, but visited is short and the comment gives the context. The rename covers the local in the caller, the parameter, the Contains and Add calls, both recursive calls, and the doc comment wording. Since the helper is private, no outside caller should need updating, though a quick search for other uses is worthwhile. Existing tests on spaetStart and spaetEnd values should pass unchanged. No new test is needed beyond confirming the computed times stay the same.